Across the animation scripts, the field that holds how long a lerp or fade lasts is named `timerLegacy` or some variant of it. The name is unclear and reads like a second timer. Readers can't tell what it means. Rename it consistently so each one reads as a duration, with no change in behaviour.

In CityHouse, `timerLegacy` (3f) is the length of the pop-in. `timer / timerLegacy` gives the lerp factor for scaling from `startScale` to `targetScale`. `timer > timerLegacy` decides when to flip the target so the y scale swings. The field never counts anything. It is a fixed span, so "timer" in its name sits next to the real `timer` and invites confusion. I'll call it `duration`. That matches the parameter names already used elsewhere, such as `FadeToSunColor(float duration)`. I'm renaming the field rather than leaving a comment, because the same pattern recurs in many scripts.

It is a private field, so the rename only has to reach its uses in this class, the division and the comparison. The `>` comparison and the 3f value stay exactly as they are. The same rename goes through CityPulsor, BouncingBall, QetaBallIntroBlast, WireFrameProgresser, TriVortexLightning and CityCamera. Where a class has several timers I use a prefixed form, such as `colorDuration`. Nothing serializes these private fields, probably, so scenes shouldn't lose values. A compile and a quick play check that pop-in timing is unchanged are enough.